Two formatting bugs need fixing. In numeric masks, a ',' is counted as the integer/fraction separator when the mask is parsed, but the formatter prints it as plain text, so Start and End come out wrong for masks with commas. In date/time output, fractional seconds below 100 ms lose their leading zeros (5 ms reads like 500 ms). Both should give correct, consistent output.

ParsePattern currently falls through from the ',' case into the '.' case, so a comma sets afterSeparator just like a decimal point. The documented contract counts Start before the first '.' or ',' and End after it. The writer does something else: its '.' branch emits the point only once a fractional digit has started, and ',' goes to the default branch and is copied literally. The comment there even notes the disagreement. So for a mask like "#,##0.00" the placeholders before the comma are counted as integer digits and the rest as fraction digits, which misplaces the value. I'd rather make the parser agree with the writer than teach the writer to treat ',' as a decimal point, because the writer's literal handling is what callers see today. So ',' gets its own case that just breaks. I'll update both doc comments to match. A test should check that a mask containing both ',' and '.' splits Start and End only at the '.'.

AppendFraction builds its text with Convert.ToString(state.Year), where Year holds milliseconds, then keeps the first Id characters (Id 1 to 6, otherwise 7). For 5 ms that gives "5" and then resource-string characters, so a three-digit fraction is wrong. Formatting with "000" gives "005". Values of 100 to 999 are unchanged. Tests should cover 5, 50 and 999 ms with Id values 1, 3 and the default of 7.